A tether can keep counting down after the player is gone, for example once the player object has been destroyed. With no player present, no tether countdown should run or be shown, and the tether should not fail on a missing player when it releases the beam.

In TetherScript the range check sets okayToTether to false only inside the branch that has a player. When there is no player, that branch is skipped and okayToTether keeps whatever value it had, so the tether can still go ahead and run its countdown. The fix is to add an else branch that clears okayToTether, because with no player nothing is in range to tether. I'd rather put the fix at the point where the decision is made than guard every use further down. Later, the code that detaches the beam compares beamEffect.parent with PlayerScript.PlayerObject.transform. If the player is gone, that dereference would probably fail, so I also check that PlayerObject is not null before comparing.

A test should build a crate with a Rigidbody, a tractorBeamGreenPrefab child and a TetherScript wired to the GUI timer. It should then destroy the player, let about half a second pass, and assert that the timer's guiText stays disabled.